The comments around the Hierarchy switch in many Get cmdlets repeat the same claim: passing -Hierarchy:$false still counts as bound and still requests child objects. These notes are scattered, duplicated, and read as if that outcome were a documented contract. Trim them so the comments only say that the flag follows whether Hierarchy was bound, with no statement about the $false form.

In this file, both GetZalveroNetworkAdapterUnit and GetZalveroOneTimeBootDevice build ConfigResolveClass with "true" or "false" depending only on tempArgs.IsBound(...ARGS_PARAM_HIERARCHY). The comments beside those calls go further and say that -Hierarchy:$false still counts as true. The same note appears in many other cmdlet files, on the parameter declarations, on the backing fields, and in the GetCmdletArgs blocks that set the bound bit. Repeating it everywhere makes it look like intended, supported behaviour. I want these comments to describe only what the code checks, which is binding, and to stop making claims about the $false case.

I am not changing any logic here. The ternary on IsBound stays exactly as it is, and so do the IsBound("Hierarchy") branches in the other files. In places where a comment still has useful content, I keep that part and drop only the $false sentence. Examples are the summary saying that a bound Hierarchy asks for child objects, and the note that copying the switch alone is not enough because ProcessUcsTask checks the bit. Where a comment says nothing else, I delete it entirely. How an explicit $false ought to be handled probably needs a separate look. Because this is a comments-only change, no new behavioural test is needed, but the build should still compile cleanly.